Several SMS pages (send-one, send-group and both message-query reports) keep the configured SMS provider, read from the "mess_supplier" system setting, in a field called `sendSucpust`. The name is unclear. It does not say "supplier", and readers mistake it for a send-success flag. That matters because the field drives every provider-specific branch: URL format, signature brackets and how replies are read. Give the field a clear name that says it holds the SMS supplier, and use the same name on every page. Nothing the pages do should change.

The send-one page reads a set of settings into private fields inside a try block. One of them is `sendSucpust`, filled from `PubClass.GetSystemValue("mess_supplier")`. The rest of the class branches on that value. It chooses full-width 【】 or ASCII [] brackets for the signature, and it builds a different request URL for 吉信通, 久宁短信, 三三得玖 and 快易通. It also picks how to read the reply: XML for 久宁短信, an "OK:" prefix for 三三得玖, and an integer code otherwise. It is passed as the second argument to `_mfb.getErrMsg` everywhere. So this one field controls most of the page's behaviour, and its name does not say what it holds.

The fix is a rename to `smsSupplier`. The group-send page's own comment on the field already calls it 短信供应商, the SMS supplier, so the new name matches what the code says about it. I considered larger cleanups. The supplier strings are repeated as literals in each branch and could become shared constants. The same settings block is copied into four classes and could move into a common base. Both would touch behaviour-adjacent code across pages. The need here is readability, so I keep to a plain identifier rename and leave the comparisons, literals and flow exactly as they are.

The rename must be complete within each class, or the build breaks. In the send-one page that covers the declaration, the assignment, the 久宁短信 and 三三得玖 checks when parsing the reply, and every `getErrMsg` call. It also covers the signature-bracket choice and the four branches that build URLs. The same field name exists in `ProCode_Sms_SendGroup`, `ProCode_Sms_RptMessageQuery` and `ProCode_Sms_RptMessageQueryNew`. I rename it there too, so a search for the supplier field finds one name across the SMS pages.

In the group page that includes the batching checks for 吉信通 and 久宁短信, the early-return check for those two, and the 三三得玖/快易通 branch. There is also a later block marked 短信供应商, which is probably where that page assigns the field and needs the same rename. In the two query pages it is the declaration, the assignment in `GetSetInfo`, the 吉信通 check and the `getErrMsg` call.

Beyond the fields, I still need to search the project for the old spelling. It could appear in markup, in other code-behind files, or in strings, and any such use would not fail at compile time. The parameter name inside `MSMessFlowBll.getErrMsg` also needs a look. It may use the same odd spelling and would be worth aligning, though that is a separate member. The fields are private or default-private, so no outside caller should bind to them by name.

Nothing about runtime behaviour should change. The same setting is read, and the same equality checks run against the same literals. The same `getErrMsg` calls and alert texts remain. The main check is that the solution compiles with no leftover references. A regression test for the send-one page would set the supplier to each of the four values. It would assert the URL built for each and the signature brackets: 【】 only for 久宁短信, [] for the others. It would also assert that an "OK:"-prefixed 三三得玖 reply and a success code from the other providers both still log "1".